In the shared test helpers, the integer-parameter check uses the cryptic locals `a` and `d`, and a few other test files also use vague one-letter or generic names. Rename them so each name says what it holds, making the test code easier to read and maintain.

In TestUtils, the branch for an expected parameter whose value is an int first asserts that the actual entry in `data` is an Int64. It then casts the expected value to int as `a` and the actual entry to long as `d`, and asserts `a == d`. Nothing about `a` or `d` tells a reader which side is the expectation and which is the result, and in an assertion that distinction is the whole point. I'll rename them to `expectedValue` and `actualValue`. This matches the `expectedParameter` naming already used here, and the failure message already reads "Expected value … got …".

Behaviour must not change. The int-to-long comparison, the type assertion and the message text all stay exactly as they are. Nothing else in this method needs touching. The same naming cleanup goes alongside in a few other test files: `o` becomes `platePicker`, `track` becomes `trackIndex`, and `turbonetUrl` becomes `savedTurbonetUrl`. No new test is needed; the existing tests should still pass unchanged.